Cmdlets built on the Sdk base classes can only hand a single object to the output sink. A cmdlet that returns a collection cannot send its items out one by one, the way the ViCore cmdlets already can. That capability should be available to every cmdlet in the shared Sdk layer, not just the ViCore ones.

Today this Sdk base cmdlet has only WriteOutput(object), which adds the object to _outputSink as it is. An overload that takes an enumerateCollection flag exists on a ViCore base cmdlet. Alongside it, the caching WriteObject overloads and _outputHelper are moving from the ViCore BaseCmdlet into the Sdk BaseCmdlet. The enumerating output belongs in the Sdk layer too, so I am moving it there rather than keeping it in ViCore or duplicating it. Any ViCore callers should still resolve through inheritance, but that needs a check.

The overload asks LanguagePrimitives.GetEnumerator for an enumerator only when the flag is set. If there is none, because the flag is false or the value is not enumerable, it falls back to WriteOutput(obj). Otherwise it writes each item separately, so this file needs the System.Collections and System.Management.Automation usings. Tests should cover three cases: flag false with a list, where the list is added whole; flag true with a list, where each item is added in order; and flag true with a scalar, where the object is added once. Strings are probably treated as scalars by GetEnumerator, and that is worth asserting.